The signing code is littered with misspelled and unclear names. The `Sign` parameter is `proccessFile`. Two public certificate helpers are spelled `GertCertListString` and `GetTkCertFormSerial`. The locals `pinVeriSuccess` and `sigPageInfor` don't read well. These typos leak into every caller, make the helpers hard to find by search, and slow down anyone reading the signing flow. I'd like the names corrected to plain English throughout the signing path and its helpers: `GetCertListString` and `GetTkCertFromSerial`. Behaviour should stay exactly as it is now.

Today `Sign(string proccessFile, SecureString userPin, string serial)` reads the config and checks that the input exists. It backs the file up and copies it into the files folder. On the token path it gets the certificate list from `CertUtils.GetP11Certificates()` and bails out if `CertUtils.GertCertListString(...)` is empty. It finds the certificate with `CertUtils.GetTkCertFormSerial` and verifies the PIN into a local `pinVeriSuccess`. It then builds the page list in `sigPageInfor`, signs with `SignAdvanced`, and on the way out either saves the signed copy or moves the input to a `_failed.pdf` name. The logic is fine. The names are the problem. "Gert" and "Form" are typos for "Get" and "From", and anyone searching for a "get cert from serial" helper won't find it.

The locals are private to this method, and the parameter name reaches outside it only through callers that pass it as a named argument. I'll rename `proccessFile` to `processFile`, `pinVeriSuccess` to `pinVerified`, and `sigPageInfor` to `sigPages`. `proccessFile` is used in many places: the existence check and its error log, both `CopyFileWithAutoRename` calls, `SignAdvanced`, the failed-path construction and the `MoveAndRenameFile` call in both the null-result branch and the finally block, the two `SaveFileWithSuffix` calls, and `File.Delete`. Every one has to change together, or the build breaks.

The two helpers are public static members of `CertUtils`, so their renames go out further. I'm renaming the declarations rather than adding correctly spelled wrappers over the old names. Keeping both spellings would preserve exactly the confusion I'm trying to remove. The helper file also calls `GetTkCertFormSerial` internally, and that call has to follow the rename. I still need to search the project for every other caller of `GertCertListString` and `GetTkCertFormSerial` and update it. If anything outside the build binds to these names by reflection or by string, it would break. That's probably not the case, but it's worth a look. While I'm in that helper file, I'll also fold the `hasDigitalSignature` temporary into a direct return, which doesn't change the result.

Semantics must not move. The empty-list check still goes through the string form of the list. The serial match stays exact and case-sensitive. A PIN-check exception is still logged and treated as a wrong PIN. The page-selection order stays first, last, all, listed, then page 1 by default, with -1 still meaning the last page. The finally block still tries the `_failed` move and swallows any error from it.

One more nearby change. In the XML signer, I'll drop the `(Transform)` cast on the `XmlDsigC14NTransform` branch and the `(XmlSigOptions?)` cast on `null` in the two-argument `Sign` overload. I need to confirm both still compile and pick the same types and overload. If the ternary doesn't type without the cast, or the `null` call becomes ambiguous between overloads, I'll keep the casts.

Tests should pin down behaviour, not names. A missing input file should return early without producing output. An empty token list should raise "No certificate found!". A serial lookup that differs only in case should return null. A failing PIN check should end in "Invalid PIN!". A null signer result should leave `<name>_failed.pdf` in the signed folder. Beyond that, a clean build with no leftover references to the old spellings is the main proof the rename is complete.